The turns-left counter in the game scene is tied to the landscape panel, so it probably goes missing or ends up in the wrong place when the screen is in portrait orientation. The number of turns left has to stay visible and sized to the screen in both orientations, because players rely on it to plan their moves.

Right now the scene builder creates the TurnsLeftUI label with the landscape panel as its parent. It also lists the label, along with the level name, the target panel and the turns image, in that panel's ThrowChlids Childs. The portrait panel's list is empty. The name ThrowChlids is unclear, but it probably moves or toggles those children with the landscape layout, so the counter's visibility depends on which panel is active. That is the likely reason it misbehaves in portrait. The label already has ResizeTextToScreen, so it does not need a landscape parent to size itself.

I'll parent the label to the canvas and take it out of the landscape Childs list, so it no longer goes through whatever ThrowChlids does. I could add it to the portrait panel's list as well, but then it would still depend on panel switching. Leaving it on the canvas is simpler. TurnsLeftCount still holds a reference to turnsImage, and turnsImage stays in the landscape list. That reference does not depend on where the label is parented. I still need to check that TurnsLeftCount does not look the label up through its parent. A test should check that in both orientations the label sits under the canvas, is active, and is missing from the landscape Childs.